Each carrier integration reports its shipment-creation and label-download outcomes with its own success names. Paczkomaty uses SUKCES, UPS uses Ok, and Patron uses Utworzony. The same two status enums therefore mean different things depending on the carrier, and every caller has to remember which name applies. The label printing call also does not say that it expects PDF content. The status values should have one shared, self-explanatory meaning across all carriers, and the shared helpers should live under the model standard library rather than the separate utils library. That keeps carrier handling consistent and easier to extend.

In the Paczkomaty printing code, three places check a service response against StatusPobraniaEtykiety.SUKCES: the single label fetched through PobierzPojedynczeEtykiety, the combined labels from PobierzEtykietyZbiorczo, and the manifest from PobierzManifest. The single-label path then calls Drukowanie.WydrukujEtykiete with the raw file bytes, the parcel number, the printer settings from ustWydruku and the copy-saving preferences from AdminPrefs. The file also imports DorvaTor.UtilsSTD. Other carriers compare against Ok or Utworzony for what is the same outcome, so the enums have become a collection of per-carrier success names.

The cause is that each integration grew its own success member. I want one meaning per enum. StatusPobraniaEtykiety.Pobrano means the label was downloaded. StatusPrzygotowaniaListu.PrzygotowanoList means the shipment was prepared. I could keep the old members as aliases, but then the ambiguity stays and new code could pick any of them. So every caller moves to the unified names, and the old per-carrier members probably go away. Those enums are defined in a file I have not updated yet; that still needs doing, and then the compiler can find any stragglers.

The print entry point gets renamed the same way. WydrukujEtykietePdf says what it prints, next to WydrukujEtykieteZObrazka for image labels like UPS's GIFs. That makes the PDF-versus-image branch in UPS read correctly. The argument list stays identical, so the call sites change only the method name. The DorvaTor.UtilsSTD import becomes DorvaTor.ModelSTD.UTILS, which assumes the helpers these files use, such as ZlaczStringi and Serializacja, now live in that namespace. I need to confirm that when I move them.

Edge cases are about meaning, not syntax. Every branch that checked the old success value must now check the new one, including the negated check in Patron, which reopens the form whenever the status is not a success. In this file the manifest and combined paths keep their existing print calls, WydrukujDpp and the manifest routine, and only their status comparison changes. The Paczkomaty save path must also move to PrzygotowanoList, or a successful save would loop into retries. In UPS, the GIF save location also moves from MiejsceZapisu.Temp to MiejsceZapisu.Wydruki. That is a behaviour change beyond renaming, so I should check that the Wydruki value exists and the folder gets created.

Tests should pin the mapping: each carrier service returns Pobrano or PrzygotowanoList on success. For the single label, the printing code should call WydrukujEtykietePdf with the label bytes and parcel number. On a non-success status it should fall through to the error handling instead of printing. A build across all carrier projects confirms nothing still refers to SUKCES, Ok, Utworzony or the old namespace.